The garland and snow-cap textures are created with hard-coded sizes (512×256 and 512×128) that are separate from the glyph pixel data they wrap. If the glyph art is resized, the texture size and the data stop matching. The texture dimensions should always follow the glyph data.

Right now Lights() and Caps() pass literal dimensions into Shared together with LightBulbGlyph.Rgba32 and SnowCapGlyph.Rgba32. The pixel arrays and the numbers describe the same image, but nothing ties them together. If someone regenerates either glyph at a new resolution, the literals go stale and the upload probably fails or produces garbage. Shared caches that failure through lightsFailed or capsFailed, so the glow or caps would just vanish for the rest of the session.

My fix is to have each glyph type expose its own TextureWidth and TextureHeight next to its Rgba32 data, and pass those in. I prefer this to guessing dimensions from the array length, because a length can't tell 512×256 from 256×512. Since this is the only file changing, I still need to confirm that both glyph types actually define those members with matching values. A test should assert that Rgba32.Length equals width × height × 4 for each glyph.